Several local variable names in the SoltaRex UI views are misleading or say nothing, and that makes the layout code harder to read and maintain. In the leaderboard view, the point that positions the main panel is called mainPanelSizePosition, though it is only a position. The per-cyclist item data in UpdateRanking carries an underscore-prefixed name that looks like a field and says it belongs to the current player, but it is a loop-local value built for every cyclist. The names should say what each value really is. Behaviour must stay exactly the same.

In the leaderboard view, the constructor computes a PointF at (0, TitleHeight*0.5f) and passes it to the _mainPanel InteractiveContainerElement. Its name, mainPanelSizePosition, mixes "size" and "position", and it sits next to mainPanelSize, so a reader could mistake which one is which. In UpdateRanking, _currentPlayerItemData is declared inside the method and reassigned on each pass through the sorted cyclist list. One of two things then happens: it feeds a new LBItemWidget, or it is assigned to an existing _lbItems[index].ItemData. The underscore prefix is the convention this class uses for fields like _mainPanel and _lbItems, so the local reads like instance state. The name is also simply wrong, because the value holds each cyclist's data, not only the current player's.

I am renaming mainPanelSizePosition to mainPanelPos and _currentPlayerItemData to itemData. I am not restructuring anything, for example by declaring itemData inside the foreach or inlining the point. The goal is clarity with zero behavioural risk, and keeping the declarations where they are keeps the change a pure rename. The same mainPanelSizePosition pattern exists in a sibling dialog, so I rename it there to mainPanelPos too. The other views have the same weak names: workoutInfoContainer really holds the money text, fontSizeLimit is actually a text scale, and subContainer1/2 and panelSize1/2 are the wind/slope boxes and progress-bar/main panels. They get the same treatment so the naming stays consistent.

Each rename has to cover every use within its scope. A missed one is a compile error, not a silent bug. Nothing observable changes: positions, sizes, rankings and widget updates stay identical. No new test is needed beyond confirming the build succeeds. If there are existing layout or ranking checks, they should pass unchanged.